The example scene has no camera rig, no units, no weapons and no ammunition readout, so the top-down camera can't be run or checked outside Unity. I want the example to place a camera rig with its pivot and camera, two units (the second away from the origin) each with a gun, a game manager holding the current unit, and an ammunition text. The demo run should then print the camera state after stick input, zoom, camera switching, a touch drag on the shop page, and choosing the other unit and firing. Zoom should also ease smoothly instead of snapping.

Right now `Game` builds the UI side of the example: references, data, the daily bonus controller, the to-battle button, timer and team scores. The demo run waits three frames, prints the page, clicks to battle, waits three more frames, prints the daily check and cards, then sends timer and score reactions. The camera controller, units and weapons never come up. The `TopDownCamera` code can't be exercised, and nobody can see what it does with axis input, zoom, page changes or a change of unit.

So `Game` needs the pieces the camera depends on. Each gun is a weapon with a settings dictionary: cage clamped from 0 to 30 starting at 30, ammunition from 0 to 90 starting at 90. A small static `Gun` helper keeps the field initialiser short. I make one unit per weapon and move the second to (10, 0, 5), so switching units visibly moves the rig. The game manager starts on the first unit. The rig gets the camera and a shop culling mask of 32. The camera's hierarchy has to be rig, then pivot, then camera, so I create a "Pivot" GameObject, parent the camera to it and parent the pivot to the rig. I do this in the constructor after the rig exists, instead of giving the camera a dedicated pivot component. Pitch is then just the pivot's local X angle, and `ShowCamera` reads it that way. Ammunition gets the shells text so firing shows up as text.

The demo timing changes too. I wait two frames before printing the page and four after, and I explicitly request `Page.Base` before clicking to battle. That way the battle click happens from the base page and not from whatever page the daily bonus leaves up. This is probably needed now that the camera also reacts to page requests. After the battle reactions, I fire once, push the left stick to (1, 1) for 60 frames, zoom to 0.8 for 120 frames, and switch the camera, printing after each step. I switch back, go to the shop, and feed a touch at (100, 900) moving 20 pixels right for six frames, then clear `Input.touches` so it doesn't keep turning the rig. Last, I return to battle, choose the second unit, fire its gun twice, and list every ZoomPercent value the hub received. `ShowCamera` prints the rig position, yaw, pitch, orthographic size or the perspective camera's local position, and the ammunition text.

While wiring the zoom I also fix the zoom coroutine. It lerps `zoomConstraints.current` toward the target each frame but sets the camera's local Z from `GetPercent(percent)`. That places the camera at the final point immediately, and the lerp has no effect on the position. Using `zoomConstraints.current` makes the camera follow the eased value. The loop still assigns the target exactly once it finishes.

The edge cases I care about: the touch position matters, since a touch high on the screen should turn the shop view and one low on the screen probably shouldn't. Firing has to decrement the cage and raise UpdateAmmo. Choosing a unit has to retarget the rig even while the stick offset is zero. Camera switching goes through perspective and orthographic modes with different near planes, and each switch sets yaw and pitch.

The tests should pin down that the rig follows the current unit, offset by the stick along the yaw, and moves to the second unit after `Choose`. They should check the sequence of modes that SwitchCamera steps through, the pitch and yaw each page sets, the shop's orthographic size, camera height and culling mask, and how touch drags change yaw in the shop.